After changing the ping font, colour or position in the settings dialog and applying it, the choices are not saved correctly. The font family comes back wrong on the next launch, and later saves revert to stale values. The applied settings should persist and reload as chosen.

Saving writes the font family with Main.pingfont.FontFamily.ToString. That probably yields a descriptive string for the FontFamily object rather than the bare family name, so when the value is read back to build a font, the family does not resolve. FontFamily.Name gives the plain name that a Font constructor expects, so I'll store that. The size is already written through Size.ToString, and I'm leaving it as it is.

The apply handler sets Main.Label1's font and colour and calls Main.setLocation, but it never updates Main.pingfont, Main.pingColor or Main.showLocation. The save code reads from those fields, so it persists the old values even though the label shows the new ones. I'll assign fontSet, pingcolor and slocation to those fields before Me.Close(). Whether anything else in Main reads those fields should still be checked. A test should apply a new font, save, reload, and confirm that the family name, size, colour and location all round-trip.